Opening a bbooks control rule whose Value exceeds what the edit form's value field can hold fails, so the rule cannot be edited from the Freedom Manager. Such rules should open normally in the edit dialog. A UI test should cover this.

The edit form copies Rule.Value, a double, straight into nudValue through Convert.ToDecimal. The comment beside it says the control holds a decimal with two places and a maximum of 999999. A rule with a Value of 1000000 therefore sets Value outside the control's range, and a NumericUpDown throws on that, so the form never appears. My fix clamps the converted value between nudValue.Minimum and nudValue.Maximum. Loosening the maximum would change what users can enter, and I don't want to touch validation limits here. I also make the connection requirement depend on Rule.Action being RouteTo instead of cbConnection.Visible. Visibility is probably not settled yet during population, and the action is the real condition.

The test adds a rule named "Big exposure" with Value 1000000 and action Block, then selects it and clicks editMenuItem. It waits for BbooksControlEditForm, asserts that tbName shows the name, and cancels. That pins down that the form opens and loads the rule.